The code generators are full of explicit upcasts at call sites, such as casting to MetaElementVisitor before accept or casting to object before push or valueOf. They obscure the visitor calls and make them harder to read and review. They should go while behaviour stays exactly as it is.

In this JS visitor, visitFieldAccess and visitArrayAccess each call access.accept with generator explicitly cast to MetaElementVisitor. They then enter the sub-namespace of the accessed field or array and print a dot. The cast adds nothing as long as generator's type already implements MetaElementVisitor. It is an upcast, so dropping it should not change overload resolution, provided accept has only the one overload taking MetaElementVisitor. That is worth a quick check on MetaFieldAccess and MetaArrayAccess.

The order has to stay as it is. The step is printed while the namespace is still the enclosing one, and only then is the sub-namespace entered. Printing the final selected element stays the caller's concern. The same cleanup applies to the other generators, the diff builder and the mapping builders. Existing code generation tests should give byte-identical output. A test is worth having that pins down dotted paths for nested field and array accesses.